In the public-services flow, asking the navigation helper to go to the OTP validation step does nothing: the screen stays where it is. Service registration needs the OTP keypad to open so the user can enter the code that confirms the registration.

The switch over PageNavigateOnPublicServices has cases for PayServices, InvoiceConsulted and others, but none for ValidationOTP. A comment under PayServices even notes that this value leaves navigation untouched, so a request for it falls through silently. The new registration view model probably generates an OTP token and then looks at the top of the navigation stack for a PageTecladoValidacionOTP to hook into the entered code. Without a pushed keypad, that lookup finds nothing and registration can't complete. I'll close PayServices with its own break and add a ValidationOTP case. It pushes PageTecladoValidacionOTP the same way the other cases push their pages, animated, onto the current MainPage navigation.

The keypad lives in the ValidaciónOTP views namespace. Because that folder name has an accent, I'll fully qualify it, like the PagePayServices line does, rather than add a using. I still need to check how the keypad is constructed and whether it needs arguments.

A test should set up the flow the way StartPublicServicesFlow does and call NavigateOnFlowPublicServices with ValidationOTP. It should then assert that the keypad is the last page on the stack. It should also check that PayServices still opens only the pay page and doesn't fall into the new case.